The internal accessors on FileServerUser have opaque names (jrscn, cewid, zrghz), so the login code that reads the second-factor check and custom prompt texts is hard to follow. Give them descriptive names so the challenge flow reads clearly, without changing behaviour.

In the login path, when the user is a FileServerUser, the code asks jrscn() for the code validator. If one exists, it holds the login as a pending challenge through vlqht.qlbul. It reads "rejectionMessage" through cewid<string> and falls back to "Code rejected." when that is null. It also reads "instruction", "prompt" and "name" the same way. The doc comments on these members already explain them: one returns CodeCheck or null, one returns the stored custom text of type T or the default, and zrghz builds a LocalFileSystem at rootPath. So the names are the only problem, and GetCodeCheck, GetCustomText and CreateFileSystem match the comments.

This is a rename only, so the bodies and the fallback string stay exactly as they are. The methods are internal, so every caller in the assembly has to be updated. That includes whatever calls zrghz, which probably sits in a file I still need to check. The existing login and challenge tests should pass unchanged. A build plus one test where the user has a code check and custom texts would confirm the wiring still works.